The designer's UI tests leave several everyday behaviours unchecked. Nothing confirms that selecting the model root shows only its file name and reference paths in the Properties window. Nothing confirms that undoing a class deletion brings back the class's fields. Dragging a class onto another namespace is untested, as is Batch Add, the window title after Save As, and clearing the Properties window on close. A failed Save As over the same file is also untested. These paths break quietly, so each one needs a test that fails when it regresses.

Today the undo test deletes a single field and checks that it returns after undo. That is the easy case. What I actually worry about is deleting a class and getting it back with its contents. So I am switching the test to delete the Book class and assert that "Book" followed by its "Code" field reappears in the tree. The opening test checks the title and the tree but never looks at the Properties window. I will select the root node, take the PropertyGrid's SelectedObject, and list its browsable properties through TypeDescriptor with BrowsableAttribute.Yes. I expect exactly FileName and ReferencePaths, sorted by name. Going through the descriptor rather than scraping the grid's rows keeps the test independent of grid layout.

Dragging is the awkward one. A real DoDragDrop runs its own loop driven by the physical mouse, so I cannot script it from the harness. Instead I will build a DataObject carrying the first ClassElement under the ModelElement type name. I select the target node, turn its bounds into screen coordinates with a small offset, and call tvModelView_DragOver directly with a DragEventArgs that allows Move or Link. Over the assembly the effect should stay None. Over a freshly added "Other" namespace it should be Move. I then pass those same event args to tvModelView_DragDrop and expect Item to appear under Other. This exercises the same handlers the tree uses, without depending on the OS.

Batch Add is answered through a dialog with a checked list. The harness's Answer only clicks a button, so I need it to find a ListView with CheckBoxes and check every item before clicking "Add". After adding every candidate, the Count field should be in the tree and the Add Field drop-down should have no items left.

The save tests need two harness fixes. First, Save As onto an existing file raises an overwrite prompt on top of the file dialog. Answer currently takes FirstOrDefault of the open modal forms, which would pick the file dialog again, so it must take the last one, the newest and topmost. Second, clicking Save inside the file dialog opens another modal before PerformClick returns. Answer would be stuck inside that nested loop and could never feed it the next answer. Posting the click with BeginInvoke lets Answer return first, so the following answer reaches the dialog the click opens. I will update the Run doc comment to mention the check-box behaviour.

With that in place, the unsavable-changes test can do a Save As to the same path. It answers "Save|path", then "OK", then "OK", and asserts the status label does not read "File Saved". Then it closes with "Yes" to save and "OK" to the warning. The existing assertions that the model is still Modified and that the file lacks Count then prove that the close was abandoned rather than silently losing changes.

For the round-trip test I will assert that the title becomes "saved.kvtmodel - Persistence Model Designer" right after Save As. After close, IDE.Model is null, and I will also check that the Properties window's tbName text is empty, so stale properties do not linger. Together these tests pin down selection-driven properties, structural undo, drag targets, batch completeness, title updates and the failure paths of saving.